The device tree now stays visible in every module and is no longer unloaded when the user leaves device mode. Because of that, the device control page's operation log keeps following tree clicks while the user is in another module and reloads logs nobody can see. The log should stop tracking the tree once the user leaves the device control module. It should resume, with fresh data, when the user comes back.

MainWindow used to call UnloadForWorkModelSwitch on the device tree when leaving Device mode. That implicitly quieted everything listening to the tree. Now the tree stays loaded across modules so that in-progress searches keep adding devices. The log page hosted in DeviceControlPage's _logRouter is probably still subscribed to tree selection. It would keep reading logs for clicks made in other modules. DeviceControlPage is the natural place to fix this, because RouterPage exposes OnNavigatedAway and OnNavigatedTo for exactly this module enter/leave moment. I reach the log view model through _logRouter's current page DataContext as DeviceOperationLogGroupViewModel. On leaving I call its OnUnLoad. On returning I call OnLoaded followed by OnNavigatedTo so it re-subscribes and rereads.

The main edge case is the first entry. There, the log router may not have navigated yet, so LogViewModel is null and the log page loads itself. The null-conditional chain handles that. The same check guards when the current page is something other than the log group. A test should confirm three things. Clicking tree nodes in another module triggers no log reads. Returning to device control reloads logs for the current selection. First entry does not load twice.